The recording length that GetRecordingLength reports can differ from the length StartSendingDataToController actually sends to the controller when the recording gap does not land on a whole number of ticks. For example, 2.1 ms at 4000 Hz gives 8.9 here but 8 there. The two should agree, so the displayed or planned length matches what is recorded.

GetRecordingLength turns RecordingGap (in ms) into ticks by multiplying by CurrentLoopSampleRate and adding 0.5, but it keeps the fractional result. The comment already on the method says StartSendingDataToController truncates that same value to whole ticks, so 2.1 ms at 4000 Hz becomes 8.9 here but 8 there. Dividing RecordingPriod by an 8.9-tick gap rather than an 8-tick gap gives a different length.

The simplest fix is to cast the rounded gap to int, the same rounding the comment says StartSendingDataToController uses, while keeping timeGap a double so the later division by CurrentLoopSampleRate stays floating-point. A shared helper could avoid two copies of the formula, but this keeps the change local. One edge case: gaps under half a tick now become exactly 0, so the zero check applies and the length falls back to RecordingPriod. I should still check how the sending side handles a zero gap. A test should confirm 2.1 ms at 4000 Hz gives 8 ticks, and that the computed length equals the length sent.